The Facebook and Twitter wrappers are full of misspelled identifiers: the login flag reads like "Auntifivated", the friends-loaded flag says "Frinds", the busy helper is "Triggere…", and the public user-info accessor is spelled "GetuserInfo". The button-press queueing call used by the main menu is also misspelled. These names make the code hard to search and read, and anyone calling the Facebook wrapper has to copy the odd casing. I want these names spelled correctly across the wrappers and their callers, so that the public accessor becomes GetUserInfo, with no change to how login, posting, liking or the menu behave.

The Facebook wrapper tracks state in a few private static flags. One records whether the user is logged in, one whether friends data has arrived, and one whether user info has loaded. It also has a private helper that sets m_timeSinceDialogWasOpened to 7f and raises m_isAnyFacebookDialogOpen whenever a dialog or request starts. The login flag is checked before every action: posting a score or high score, posting a screenshot, inviting friends, fetching the profile image and returning user info. It is set true in the login success handler and false on logout and on login failure. None of this logic is wrong. The problem is only that the names are misspelled, and so is the public GetuserInfo method that the main menu calls to show the player's Facebook name.

I want a pure rename, not a refactor. The flag becomes IsAuthenticated, the friends flag becomes IsFriendsInfoLoaded, the helper becomes TriggerFacebookIsBusy, and the accessor becomes GetUserInfo. I could also tidy the surrounding code. The same guard on MyGlobalSettings.m_facebook is repeated in every method, and there are log lines with leading underscores. Folding that in would make a spelling-only review much harder to check. So I keep every condition, assignment and #if UNITY_ANDROID block exactly where it is, and only swap names.

The Twitter wrapper has its own private static copy of the same misspelled login flag. It is used in DoLogin, logout, the user-info and profile-image getters, OnAuth, and the logout path that also clears IsUserInfoLoaded. I rename it to IsAuthenticated too so the two wrappers read the same. I leave SPTwitter.AuthificateUser alone, because that name probably belongs to the plugin and not to our code. The main menu has to follow the public rename in its social-media status line. It also calls EnqeueButtonPress on button callbacks in two places, and I am fixing that spelling as well. That means the method's declaration on the callback base type, and any other callers, need to change with it. I need to check those separately.

The risky part is anything that finds these members by string rather than by symbol. Unity's SendMessage, Invoke or any reflection-based lookup would still compile and then fail quietly at runtime. So I will grep the whole project, including scenes and prefabs, for the old spellings as text. That covers TriggereFacebookIsBusy, GetuserInfo, EnqeueButtonPress and IsAuntifivated. The flags are static fields, and Unity does not serialize static fields, so renaming them should not break any saved scene data.

Because most of the code sits inside #if UNITY_ANDROID blocks, a normal editor build will not compile those paths. A leftover old name inside such a block could go unnoticed. I will build with the Android target selected, or at least search for the old names, so nothing is missed on that platform. I will also make sure no old name survives in the non-Android branches.

For verification, the main check is that the project compiles on both the editor and Android targets with no leftover references. On behaviour, a test should confirm that the login flag flips to true on the login success path and back to false on logout and on login failure. It should also confirm that GetUserInfo returns null when not logged in, and that the busy helper still sets the dialog-open state. Finally, a main-menu button press should still be queued and then fire later through TriggerButtonCallbacks in Update.